The host-side scene builder papers over gaps in how it sets up scenes. After building a scene, it hands every still-empty UI field its own throwaway child object. It also hands the screen list to ScreenManager by guessing at its field types, and it quietly skips avatar settings the type may lack. A forgotten reference or a renamed member never shows up as an error. I want each scene built only from wiring it states outright, so a missing link fails loudly. The one exception is the parts a scene genuinely holds one per resource.

Right now the loading and main scene builders end with Finish(), and the game scene calls it too, before TutorialHands and the card wiring. Per its summary, Finish walks the components in _made and gives each still-empty serialized UI field (Text, Image, Button, Transform, GameObject and so on) a child object of its own. Arrays of UI components get one per resource, read from the static _resources that the game scene sets and clears. The _prefabs set is probably there only to steer that pass. Screens() reflects over ScreenManager and fills any List<Screen> or Screen[] field. Avatars() sets "Opened" only when Has() finds the member, through a TrySet that swallows ArgumentException. Each of these guesses lets a wrong or missing wiring go unnoticed.

I'll drop Finish from all three builders. The game scene calls ResourceParts(resources) instead, passing the resources directly, so the _resources static goes away. ResourceParts keeps only the one-per-resource arrays. The _prefabs bookkeeping goes, along with Screens, Has and TrySet. The first avatar of each list now gets Set(avatar, "Opened", true) unconditionally, so a missing member throws instead of being skipped. One case needs explicit handling. The game scene currently reads _cardMaximized back after Finish has filled it. Now I have to create that object myself as an inactive "cardMaximized" child of the complete card, assign it, and share it with every PlayerCard and the PlayerBusinessCardComplete. I'll also remove a stray duplicate summary comment sitting above LifeProducts.

The risk is any component in the loading or main scene that quietly relied on an auto-made child. Those fields now stay null and may throw at run time, so I still need to check which serialized UI fields those components actually touch. ScreenManager needs a look too, to confirm it doesn't need its screens handed in. A test should build each scene without errors and check a few things. The first avatar of each gender is Opened. cardMaximized starts inactive and is the same object on every owner. The per-resource arrays have one entry per resource.